In LeadBoard, the private field holding the best completion time for the selected stage and level is called BestTimerTest. The name reads like leftover test scaffolding and does not follow the file's lower-camel-case private naming. It should get a clear, conventional name. Behaviour must stay exactly the same.

Right now ShowItem stores currentStage and reads the level profile's Time from GameManager.Instance.Profile.Stage.GetLevelProfile into BestTimerTest. It casts that to int. If the result is nonzero, it passes it to OnShowTimes. If it is zero, meaning the level was never finished, it falls through to the placeholder branch. The name "BestTimerTest" suggests a debugging leftover. It also sits awkwardly beside the serialized BestTimerText field, where the names differ by a single letter. I'll rename it to bestTime, which matches currentStage's style.

The field is private and non-serialized, so the rename cannot break scene or prefab data. It probably has no users outside this class, but I'll check every use in LeadBoard, including any outside ShowItem. The logic stays as it is: the int truncation means any time under one second also counts as "never finished". That is out of scope here. No new test is needed beyond confirming that recorded and unrecorded levels display as before. This fits the wider cleanup of unclear local names such as name, go, gate and layer, and of the inverted Locked flag in EnemyUI and EnemyDetails.